The MCP tool handlers signal errors by throwing McpException with bare numeric codes such as -32000, -32002, -32003, -32602 and -32010, copied by hand across many files, including the coordination-graph handlers. It is easy to mistype a code or pick the wrong one, and a reader cannot tell what a number means without looking it up. I want every error code to be referred to by a meaningful name from one shared place. The numbers clients receive, the messages and the "kind" details must stay exactly as they are today.

In the coordination-graph handlers, each failure throws an McpException built from a raw integer, a message and a JObject with a "kind". The integers follow an unwritten convention. -32002 means something was not found: a viewId that is not a drafting view, or a graphId that no longer resolves. -32003 means the document is in a state that blocks the request. That covers a graph whose settings cannot be read, a panel or device that is on no graph, an element owned by another user or grouped, a panel with no upstream OCP, an element not on a drafting view, a graph that has lost its anchor line, and DrawGraph returning false. -32000 is a generic server failure. It is used when the anchor is missing after drawing and when an unexpected exception is wrapped as RevitApiFailed.

The same convention is copied into the one-line generation, panel edit and instance edit handlers, which also use -32602 for bad parameters and -32010 for the wrong element type. Nothing ties a number to its meaning except the comments and the kind strings. One mistyped digit would silently give clients the wrong code.

My plan is a single set of named integer constants (not found, state conflict, server error, invalid params, wrong element type), with every throw site referring to them. Keeping them as plain ints means the McpException constructor, which probably takes an int, does not change, and the serialized error is byte-for-byte the same. I considered an enum, but it would need casts at every call or a new constructor overload. I also considered per-category factory methods or exception subclasses. Those would hide the kind JObjects and bring in far more churn than a mechanical rename needs, so I am not doing either.

This has to be strictly value-preserving. I am not reclassifying anything, even where the mapping looks uneven. For example, an explicit viewId that is not a drafting view reports not-found, while an element whose owner view is not a drafting view reports state-conflict, and both use kind "NotADraftingView". Changing that would change what clients see, so it belongs in its own discussion. I am also leaving the message text and kind values alone, including the wrapping of unexpected exceptions without their stack trace.

Because the convention runs across the whole MCP layer, every handler that builds an McpException from a literal has to switch in the same pass. That means the one-line generation, panel edit and instance edit handlers, and probably others I still need to search for. Otherwise the literals and the names will drift apart. I will search the codebase for the "new McpException(-" pattern, and for any code that builds JSON-RPC errors without going through McpException, so nothing is missed. Any client-facing docs that list the codes still need a look, but their numbers should not change.

Tests should fix each constant to its numeric value: not found to -32002, state conflict to -32003, server error to -32000, invalid params to -32602 and wrong element type to -32010. A renumbering would then fail loudly. It is also worth exercising one throw path per category, such as an unknown graphId, and asserting that the code and the kind in the error payload match today's values. A simple source check that no McpException is built from a negative literal would stop regressions.